The UI tests click buttons in two different ways. Some clicks go through a shared helper. Clicks that open a modal window instead go through a private helper that each test class copies for itself: Open in some classes, Press in another, with slightly different code in each. Anyone writing a test has to know in advance whether a button opens a modal, or the script hangs. I want one way to click a button by its text that works whether or not the click opens a modal, with the per-class copies gone, so tests are simpler to write and read.

In this class, Open waits with Ui.Until until Ui.Button finds a button with the given text under the root control. It then calls root.BeginInvoke on button.PerformClick, so the click runs later from the message loop. If that click shows a modal dialog, the script's await still returns and it can go on to look for the dialog. Clicks that never open a modal, such as the send button in the messages form or the OK button on a confirm dialog, already go through Ui.Click. The orders test class has its own near-identical Open, written with a cast instead of new Action. The account test class has a Press overload that takes a root and a text. That makes three copies of one idea, and the choice between them depends on knowing what the handler will do.

The root cause is that a plain synchronous click can block inside ShowDialog. That is the only reason these wrappers exist. The shared helper is already the place that finds buttons, so it should also handle this. Ui.Click should wait for the button and then queue its click on the button's own thread instead of calling it inline. Then it returns at once whether or not a modal opens, and every call site can use it. I am also moving all forms onto one long-lived STA thread that runs its own message loop. Drive now runs its timer and show() there through OnUiThread, and Pump goes away. A queued click therefore always has a running loop to land on, and the script's awaits resume on that same thread.

I prefer this to the other obvious option, which is to promote Open into Ui as a separate method and keep Click synchronous. That keeps the trap: a test author who picks the wrong one gets a hang that only shows up as a timeout. A single asynchronous click removes the choice. The cost is that a non-modal click is no longer finished when the await returns.

That cost is the edge case to check. Any caller that asserts on the result right after Ui.Click, without a Ui.Until, could now race the queued click. In this class every click is followed by a Ui.Until: for the form, the toast, the dialog, or the form closing. So the timing stays covered here, but the other test classes still need a look. A second concern is that an exception thrown by a handler run through BeginInvoke surfaces in the message loop and not in the script's await. So a failing handler probably shows up as a timeout in the following Until, which was already true with Open. The account class keeps its single-argument Press for controls it already holds, such as the row buttons, and that is fine.

Beyond this class, the orders and account test classes lose their copies and call Ui.Click, including inside the Records helper. Ui itself gains the UI thread, and Drive is rewritten around it. The same switch probably applies to any other class with the same wrapper.

For tests, the existing scenarios are the checks. The contact form's final send opens a confirm dialog. The problem upload ends in a success dialog. Upload logs opens a progress form, and then a failure dialog once the server has stopped. Clear logs opens a confirm. Each of these must now go through Ui.Click without hanging. The redeem case relies on a 300 ms delay to assert that no toast or progress form appears, so it should still pass once the click is queued.